In CloudantHelper, some parameter names are unclear or misleading. The constructor's credential argument is called `pad` even though its doc comment says it is the password. The GetString helper's response argument is called `creationResponse`, which suggests it only applies to document creation. The names should say plainly what each argument is, and callers and docs should read correctly.

The CloudantHelper constructor takes `dataBase`, `userName` and `pad` and passes `pad` straight to NetworkCredential as the password. The XML doc already labels it 密码 (password), so only the identifier is odd. GetString is a private static helper that reads any HttpResponseMessage into a JObject and returns one property as a string. Its parameter is named `creationResponse`, though nothing in the body is specific to creation responses. I'll rename them to `password` and `response`, and update the param tags and every use in the bodies so the docs stay in sync.

This is a rename only and changes no behaviour. GetString is private, so the rename can't affect anything outside the class. The constructor is public, though, so any caller that passes the third argument by name as `pad:` would stop compiling. I still need to search for named-argument uses. Positional callers are unaffected. A test isn't really needed beyond the project still compiling. A test that builds the helper and reads a property through GetString would confirm nothing shifted.